The JSON-string wrapper models in the Vcf Ops bindings compare serialized text ignoring case. GetHashCode, though, is case-sensitive, so two wrappers that count as equal can hash differently, which breaks dictionaries and sets. Equality should respect letter case and agree with the hash.

Right now each wrapper's Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but can have different hashes, which breaks the Equals/GetHashCode contract. It also means values that differ only in case are treated as the same data, and JSON values are case-sensitive. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that keeps the wrong notion of equality, so I am switching Equals to StringComparison.Ordinal. The comparison stays textual, so whitespace and member-order differences still make equal data unequal, and the comments should say only that.

The same pattern repeats across many model files. Each one needs the same switch to Ordinal, and each needs the comments that mention ignoring case, or a case mismatch with the hash, cleaned up. This includes the ValidationResult summary, which says the match ignores case. The null-string NullReferenceException in GetHashCode is unrelated, so its comment stays in some files and is dropped in others. Tests should show that wrappers differing only in case are now unequal, and that equal wrappers give equal hashes.